The extension components stop compiling once a namespace named `System` becomes visible under the `Tizen` hierarchy. Plain `System.` references, like the `System.Math.Abs` calls in the scroll-position update, then bind to the wrong namespace. These references should always mean the .NET `System` namespace, so the build stays stable whatever namespaces sit alongside.

In the update path, the horizontal branch computes `delta` with `System.Math.Abs(scrollPosition.curr - vOnUpdatePrePos.X)` and the vertical branch does the same with `.Y`. The code sits inside `Tizen.TV.FLUX.Component.Extension`. C# resolves a leading `System` by walking outward through the enclosing namespaces first. So if something like `Tizen.System` is referenced, which is probably the case here, `System.Math` is looked up there and fails. Prefixing with `global::` anchors the lookup at the root.

Dropping the qualifier and relying on a `using System;` would also work. But `global::` is explicit and immune to later namespace additions. It also matches how the sibling files qualify `Action`, `EventArgs`, `Obsolete`, `IndexOutOfRangeException` and their `using` directives other than `using System;`, so I apply the same rule everywhere and still need to check the remaining files for bare `System.` uses.

Behaviour must not change. The delta value, the non-zero check and the logged values stay the same. The key test is that the project builds with the conflicting namespace referenced and that delta logging is identical for both orientations.